Inside the plugin lock, the code that hashes the GUI zip and stores it in guiInfo copies zipfileBuf into a second local name that adds nothing. That makes the block harder to read. Tidy it so the hash and the stored GUI bytes plainly come from zipfileBuf. Behaviour must not change.

Inside the PluginLock block, the code assigns zipfileBuf to a local byte array, zipfileByteArray. It passes that array to md5Hash.ComputeHash and also stores it in guiInfo[GuiPropName]. The local is a plain reference copy, not a clone, so both uses already work on the same buffer that the MemoryStream is built from just below. A reader has to stop and check whether the local is a defensive copy. The comment says the MD5 covers the raw zip bytes, and the alias makes that harder to see.

I will drop the alias and use zipfileBuf directly for the hash and for the guiInfo entry. I am not adding a real copy via Clone, because that would change what guiInfo holds, and whether any code relies on sharing this buffer still needs a look. The hex conversion through CommUtils.ByteArrayToHex stays the same. A test should check that guiInfo[GuiMd5Name] matches the MD5 of the zip bytes and that guiInfo[GuiPropName] holds those same bytes.